The fee-calculate command on the AutoPay view model does the same thing as the update command: it submits the edit instead of asking for a fee quote. Invoking it should request the fee calculation for the pending payment, using the amount passed in, without submitting an edit.

Right now both _UpdateCommand and _FeeCalculateCommand are wired to Update(obj). The comment above them even says so, and it notes that fees are only fetched through GetFeesCalculation. So anything bound to FeeCalculateCommand submits the edit built from the current model and pops the page. That is the wrong behaviour for a "calculate fees" action. The fix is to point the fee command at GetFeesCalculation directly. I pass _PendingPayments.Confirmation_Num as the identifier and the command parameter converted with Convert.ToDouble as the amount. I also rewrite the comment so it describes the new wiring.

Convert.ToDouble(obj) turns a null parameter into 0, which would quietly request fees for zero. A non-numeric string throws FormatException inside the async lambda, where nothing obvious catches it. The view binding probably needs a look to make sure it passes the amount as CommandParameter. I also need to check that _PendingPayments is already set when this command is constructed or invoked. A test should show that executing FeeCalculateCommand calls GetFeesCalculation with the confirmation number and the parsed amount, and never triggers the edit or page pop.